In development mode the tournament bracket panel opens with no layout, so its three ranking groups (top eight, top four, final) have no rows. When the fight info is shown there is nothing to write names or win marks into. The panel should have enough rows that the bracket can be filled and checked without the layout asset.

Right now Init is empty. A panel opened without its layout has no fixed rows in m_Group_Ranking1, m_Group_Ranking2 or m_Group_Ranking3. ShowListFightInfo writes into those rows, using two labels and the "Sprite_0" and "Sprite_1" marks per pair, so it probably fails or draws nothing. Other panels are getting the same fix, each padding its list in Init up to what its refresh code reads. I follow that pattern: top eight gets four pairs, top four two, final two. I start each loop from the list's current Count, so a real layout that already has rows is left untouched.

For each new row, calling SetText at index 1 and GetUIObject for both sprites makes sure the pieces ShowListFightInfo reaches exist. I am inferring that these calls create missing parts on demand, and that still needs checking. A test should open the panel without layout and confirm the counts 4, 2 and 2, and that a laid-out panel keeps its row counts.